When a PUT to api/kiosks fails, for example because the body has no kiosk tag list, the caller should get a non-empty error message back. The kiosk's previously stored tags must stay intact, so a bad request cannot silently wipe a kiosk's configuration.

The kiosk service's Put probably follows the same pattern as ActivityEventLogService: it catches only ApplicationException and fills errMsg from the inner or outer message. A missing KioskTagIds most likely raises a NullReferenceException, or an EF exception on save, which is not an ApplicationException. So the error either escapes instead of coming back as the error string, or comes back empty. I also suspect the existing tags are removed before the new ones are read. If so, a failure partway through could leave the kiosk with no tags once anything is saved. I'll widen the catch to Exception here, as in the event log service. I also need to confirm that the tag removal and the new inserts only reach the database together in a single SaveChangesAsync, so a failure leaves the stored rows untouched.

The test resets the database and stores "Kiosk 22" with tag T1. It then sends a PUT for "Kiosk 23" with no tag list. It asserts that the returned error is non-empty and that GET api/kiosks still lists exactly T1.